When a card is burned for mana, the mana bar updates but the card's visual never leaves the hand. The rules already send it to the library bottom or shuffle it in, so the board shows a stale card in hand. The shown card should visibly leave the hand and animate to the library, matching the burn style, in sync with the mana update.

Right now, when presentation is active, the burn handler captures the mana state and sequences a ManaBar step that only calls UpdateMana with RefreshCause.Burn on the player. Nothing ever touches the card's visual, so it stays in the hand. I want the card's motion in that same sequenced callback, so it plays in step with the mana bar and not before it. By the time the callback runs the card may be gone, so I capture card.Iid up front. Inside, I look the card up again through GameController.Instance.TryGetObject and return early if the player or the card is missing.

For a live card, I call PrepareToCastOrBurn, remove it from p.Hand, and notify the mana bar through ManaBar?.OnBurned. Then I pick AnimateAddCardBottom for CardBurnStyle.AddToLibraryBottom and AnimateAddCardShuffled for everything else, passing BoardToLibraryTime along with toLibrary and its negation. burnStyle and toLibrary are probably already in scope in this method; I still need to confirm that. A test should burn under each style and check that the card leaves the hand and takes the matching animation. It should also check that nothing fails when the card no longer resolves.